When a rail has only a B block and that block lies entirely below level 0 (for example levels -2 and -1), its default mover gets a level range that wrongly reaches up to 0. The mover's levels should be bounded by the B block's own levels alone.

In `ChainBlocksAndRails`, the B-block minimum is already handled for the case with no A block: `minLevelB` is set outright when `r2.BlockADefinition == null`. The B-block maximum is not. It only takes `maxLvlb` when that value exceeds the current `maxLevelB`. That running value probably starts at 0, so a B block wholly below zero never lowers it. The mover's range then stretches up to 0, and level 0 joins the levels.

I want the maximum to mirror the minimum. When there is no A block, `maxLevelB` takes `maxLvlb` directly, and the existing comparison still applies otherwise. I prefer this to changing the starting value, because that could disturb the cases that have an A block. I will extend the existing test with a rack whose only block, "Z", has levels -2 and -1 and whose rail "E" has only a B block. The test should assert that mover "ME" gets exactly -2 and -1. The earlier assertions in that test should keep passing.